The test helper that prepares an empty payroll database before its first company only seeds the company defaults and the title Mr. Saving a new portal company also writes related default rows under the same transaction, and that save is about to start honouring their result: if they fail, the whole company save rolls back. Against today's seed, the tests that create companies would then fail for reasons that have nothing to do with what they test. The seed should also hold the user-management defaults and a tax year with period months, so that a new company's related rows have something to copy.

Right now DefaultCompany checks for a default company row and inserts one filled with placeholder values if it is missing. It does the same for a title named "Mr", looked up with GetPKFromTitleName. That was enough while the company save ignored what SavePortalCompanyRelatedTables returned: its result was overwritten with true just after commit, so missing lookup data went unnoticed. In the company save the failure now counts. A false result from the related tables skips the commit, and a company key that cannot be loaded also stops the save. The tests therefore need every row those related saves read.

From the related-table work, the rows a new company depends on are probably the default user-management row and the period months of a tax year, which the new company's tax months copy. I could make production tolerate their absence, but that would undo the point of the transactional fix. Seeding them keeps the production behaviour strict and the test data honest. I follow the pattern the helper already uses: look the row up first and insert only when the lookup fails. That keeps the helper idempotent when it runs against a database that already has data. clsDefaultUserManagement.GetDefaultUserManagementRows, clsLUTaxYear.GetPKFromTaxYearName and clsPeriodMonth.GetRowsByFKLUTaxYear fit that shape.

One detail is the key. I reuse intPK: it is either set by GetPKFromTaxYearName when "2015-2016" exists, or taken from Insert's return value when I create the row. After that it must refer to the tax year and not to the title. The period month row is filled through Fill, skipping lngPKPeriodMonth, and then gets lngFKLUTaxYear set explicitly so that Fill's placeholder does not point at a tax year that does not exist. A single period month is probably enough for the copy to succeed. Whether the tax-months code expects a full year of months, or a particular tax year name, still needs a look.

A test should pin down that creating a new company from an empty database commits and leaves the company row present. A second test should check that running DefaultCompany twice does not duplicate the user-management, tax year or period month rows. It is also worth a test that a related-table failure leaves no company row behind.